The world map test has to write the Ako Castle map point's dialogue lines into WorldMapManager by hand before opening the map. The built scene should already give that point its dialogue, so the test reflects the real game and stops patching inspector values.

The test loads a save, continues from the main menu, and checks that UIWorldMapWindow is not active. Then, before clicking the HUD's worldMapButton, it assigns a two-line Dialogue array to MapPoints[Level_A_AkoCastle]: Sensei says "Choose your path." and Hero answers "Hai." on side 1. Its comment says this is an inspector value the data doesn't give. The map scene is built in code, and that builder sets gameState, needKeysToUnlock and title on each point but never the dialogue. So the test fills the gap itself, and the real scene probably opens that point with no lines at all.

I'll have the scene builder set "dialogue" on the Level_A_AkoCastle point only, using a static array with the same two lines. Then I'll drop the manual assignment from the test. The test should still open the map and check the same states. Whether the dialogue plays from the built scene alone still needs a look once it runs.